In CompraImportacion, the fields cotizacion1, cotizacion2 and importeFormaPago stay Nothing, so any code that reads or sets them, or attaches handlers to them, fails with a null reference. They should always exist, the same way they already do in the Compras form.

Today the three TxtMoneda fields are only declared, and the comment on them says they stay Nothing until assigned. They have no WithEvents, so their events can only be wired with AddHandler. If nothing assigns them before that happens, the AddHandler call throws, and so does any read of their value. Compras creates its own instances, so the import form probably copied the declarations and lost the construction.

The simplest fix is to create them where they are declared, with New, instead of hunting for a spot in the load path to assign them. That way they exist before any handler runs. They are still not placed on the form, so whatever uses them works on off-screen controls. I need to check that no code later assigns other instances that it expects to keep. I will also update the comment.

A test should open the form and run the payment-method path that touches these fields, then confirm there is no null reference. Separately, the cheque-range lookup now wraps the tags in Val, so the query gets numbers even when a tag is empty.